The test for a failed login with a wrong password does not test the login window. It only builds a `User` directly with a wrong password and checks that an exception is thrown. So nothing checks what the user actually sees: the error message on a wrong password, that answering "Wiederholen" leads back to the login window without closing it with OK, and that afterwards no user is logged in. The test should go through the real login window, the same way the test for a correct password does, so this behaviour stays covered.

Today `AnmeldungMitFalschemKennwortWirdAbgewiesen` calls the `User` constructor with "falsch". It asserts that some exception is thrown and that `User.Current` is still the same instance. That tests only the data layer. Meanwhile `AnmeldungMitRichtigemKennwortMerktMandantUndBenutzer` already drives `Startseite` for real. It resets the tenant row "Test" and the registry keys, clears the static `user` field, creates `new Startseite(false)`, fills in `tbUser` and `tbPw`, and invokes `buOK_Click` through `Aufruf`. The wrong-password case should use the same path.

So I move that setup into a private static helper that takes the password and returns the `Startseite`. The caller owns the window and disposes it. The correct-password test then becomes `using (Startseite start = Anmelden(Datenbank.Password))` with its assertions unchanged. I prefer this to copying the setup block, because both tests must prepare the tenant and registry the same way, and two copies would drift apart.

A failed login shows a message box, and the test must answer it. I use the existing `MitAntwort` helper. Its predicate matches a form whose type name contains "MessageBox", and only while no error text has been captured yet. The answer records the trimmed text and sets `DialogResult.Retry`, which is the "Wiederholen" choice. Because `start` is assigned inside the lambda, I declare it before the call and dispose it afterwards with `using (start)`. After that I check that the text is "Fehler bei der Anmeldung", that `start.DialogResult` is not OK, and that `start.User` is null.

The tricky part is `User.Current`. After a failure, the login probably closes the connection of a user it finds already logged in. That would break the shared `Datenbank.User` for the other tests. So before the login I set the private static `current` field to null through reflection, which matches the state at program start. I restore it to `u` in a `finally` block even if an assertion fails. Reading `Datenbank.User` first ensures the shared user exists before I clear the field. Inside the `try` I also assert that `User.Current` is still null after the failed attempt, so a failed login is shown not to leave anyone logged in.

What the tests should pin down is the visible behaviour. A wrong password yields exactly that error text. Retry keeps the window open without an OK result and without a user. Global state stays empty. The correct-password test must keep passing unchanged through the shared helper.